On the model objects, a field's "changed" flag can be lost after it has been set. If code assigns a new value to a field and then assigns that same value again, the flag drops back to false. The row status, however, stays Modified. The object then reports that its row is edited while saying the field itself is not, so an update that relies on the per-field flags can probably miss that column. Once an edit has been recorded for a field, it should stay recorded until the object is deliberately reset. This should hold on every model class that shares the pattern.

Each property setter follows the same shape. It stores the value and returns early while the object is initialising. Otherwise it copies the result of the change test, mblnValueChanged_Flag, straight into the field's own flag, such as mblnItemClearTypeID_Changed or mblnLikeValues_Changed. It then sets the matching _isNull to false and moves RtnRowStatus from Unchanged to Modified only when the test reports a change. The comment above that status check already says the status only moves forward and that a repeated value never resets it.

The per-field flag does not follow that rule, because it is plain assignment. Assign a new value and the flag goes true. Assign the same value again to a field that is non-empty and non-null, and the test reports no change, so the flag is overwritten with false. The row status stays Modified, but that field no longer claims to be edited. Whatever builds an update from the per-field flags probably skips the column, and the edit is silently dropped. A sibling class even documents this as intended, in a comment saying a later same-value assignment clears an earlier change. That comment describes the defect itself.

The smallest fix that matches the row-status rule is to make the flag accumulate: OR the existing flag with mblnValueChanged_Flag. I could instead wrap the assignment in an if that only sets true, but that gives the same result in a longer form, and the one-line OR keeps every setter uniform. I also considered storing original values and comparing against them, so that setting a field back to its original value would clear the flag. That is a larger design change, and it would disagree with the row status, which never returns to Unchanged. I am not doing it.

Some behaviour must stay the same. Assignments made during init still return before touching any flag. Setting _isNull to false, and the rule for moving the row status, are untouched. A same-value first assignment still leaves the flag false when the test says nothing changed. The flag now only ever rises, so something must lower it after a save or reload. I still need to look at whatever resets these flags, for example after a successful update or a fresh load, and confirm it writes false directly rather than going through the setters.

The same pattern exists in the sibling model classes for leased types, item statuses, network operators and probably others. Each needs the identical edit on every field, including the audit fields CreateBy, CreateDate, UpdatedBy and UpdatedDate. The comments that describe the overwrite behaviour also need rewriting: the inline note in the item-status setter and the summary on mblnNetOperatorID_Changed. Otherwise they will contradict the code.

A test should take an object outside init, assign a different value to a field, then assign that same value again. It should assert that the field's _Changed flag is still true and the row status is Modified. It should also check that a single same-value assignment to a populated field leaves the flag false and the status Unchanged. Assignments made while the init flag is set should touch neither the flag nor the status. If the reset path exists, the test should confirm it still brings the flag back to false.